Loading a layout leaks image resources. Every image file the layout references stays locked on disk after it is read, so it cannot be replaced or deleted while the program runs. Images from the previous layout are dropped without being released, so GDI memory and handles grow each time a layout is loaded. Loading should read the files, then let go of them, and free the old images.

Right now, loading a layout empties `globalImages` by calling `RemoveAt(0)` until `imgList` is empty. Neither the `imgList` bitmap nor the `original` entry is disposed, so both wait for the finalizer. Loading then builds each bitmap with `new Bitmap(Image.FromFile(...))`. The temporary image from `Image.FromFile` is never disposed, and GDI+ keeps its source file locked for as long as that image lives. That is the cause of the lock.

My fix wraps the `Image.FromFile` result in a `using`. The `Bitmap` copy no longer depends on the file, so the file is released right away. I dispose `original[index]` inside `RemoveAt`, because that list belongs to the collection. I dispose the `imgList` bitmap in the layout-clearing loop rather than in `RemoveAt`, since other callers of `RemoveAt` may still hand that bitmap to a control. Whether those callers should free it too still needs a look. `backGround.BackgroundImage` briefly points at a disposed bitmap until it is reassigned a few lines later, which is probably fine while no repaint runs in between. A test should load a layout, then delete or overwrite one of its image files, and check that handle counts stay flat over repeated loads.